The underground dungeon mode no longer builds because the name `StageEnemy` is ambiguous: there is a row type in DataForm and a table type in DataTable. The stage must compile again and keep loading its enemy groups from the stage enemy table.

`DoCreateWaveTriggerAndBlocks` declares `StageEnemy stageEnemy` and fetches it with `GameData.GetTable<StageEnemy>().GetData(GameData._currentStageIdx)`. With `using DataForm;` in scope, and probably `DataTable` too, the bare name either cannot be resolved or picks the wrong type. `GetTable<T>` wants the table class, and the variable should hold the DataForm row. I'll add a `using StageEnemy = DataForm.StageEnemy;` alias so the local declaration keeps meaning the row, and I'll qualify the generic argument as `DataTable.StageEnemy`. This is how SummonSpawner and CrestInven are being handled, so it's consistent.

I could drop one of the namespace imports instead, but the file probably uses other names from both namespaces, so an alias is the narrower fix. The anchor-to-group assignment and its requirement of at least as many table entries as anchors stay as they are. Other usages in the file still need a check for the same clash. The main test is that the project compiles. After that, entering the dungeon should still assign group i to anchor i before the triggers are built.